The task state text converter switches on task state names that no longer exist. Other files use yet other names for the same states. The task page should again show the right in-progress, finished or unfinished text for every state the task model now defines.

Today the converter maps `Doing` to the in-progress text and `Unlocked` to the finished text. `Locked`, `Unknown` and `Unfinished` fall through together to the unfinished text. Those names don't match the states the rest of the app now switches on: `Activated`, `Tracking`, `Finished`, `Abandoned` and `Failed`. So this converter is out of step with the task model and has to be realigned. I'm not adding a separate mapping layer, because the icon converter and the filter that treats `Activated`/`Tracking` as open are moving to the same names. Keeping one shared vocabulary is simpler.

The mapping becomes: `Tracking` gives in-progress text, `Finished` gives finished text, and `Activated`, `Abandoned` and `Failed` share the unfinished text. That matches the grouping the icon converter uses. The `default` branch still catches anything undefined. The comment in the shared branch still names the old states and probably needs a look. A test should feed each of the five states through the converter and check the expected resource string.